The dungeon world-map view casts a region's info data to RegionSimpleData even where that cast looks redundant. This adds noise and hides the real types. The casts that do nothing should go, and restoring the last selected dungeon and building the dungeon view must behave exactly as before.

When the view opens, it checks that both its own _regionSimpleInfo.infoData and the stored lastRegionSimpleInfo.infoData are non-null. It then casts the stored data to RegionSimpleData to read regionData.no and passes that to _worldMap.SelectDungeon. SetDungeonView casts info.infoData the same way before it clears and rebuilds _dungeonDataList. The cast only makes sense if infoData is typed more loosely. I believe it is already declared as RegionSimpleData, so the cast adds nothing. I still need to confirm that declaration, because if infoData is a base type, dropping the cast will not compile. This is the same cleanup of redundant casts that runs across the other files.

I am only removing the casts. I am not adding a typed accessor, because the field's own type already gives the access the code needs. The null guard on the open path and the call to SetSimpleInfo stay as they are. Nothing runs differently, so a test only needs to pin down two things. Reopening the map selects the same region number as before. SetDungeonView still records the info as lastRegionSimpleInfo and rebuilds the list.